Several scripts have cryptic names, such as the hacking controller's coroutine `_Set`, that say nothing about what they do. Readers have to open the body to learn it. These should get descriptive names so the scripts are easier to follow, with gameplay left exactly as it is.

In the hacking controller, the setup method stores the hacked object and parents to the current line. It then starts the coroutine `_Set` and sizes each zone to `hackingObj.heightZone`. `_Set` waits 0.3 seconds and sets `move` to true unless `hackingObj.hacked` is already set. Its name hides that it is a delayed start of zone movement, and the comment inside it has to explain this. I am renaming it to `StartMovingAfterDelay`, so the call site reads as what happens. The same cleanup runs through the other scripts: `_Found` becomes `CloseFoundLater`, the arrow lists become `arrowTargets` and `arrows`, and the door's `openDoor`/`_openDoor` become `hacked`/`soundPulse`.

This is a pure rename. The call passes the coroutine by invocation, not by string, so the compiler catches any missed reference in this file. I still need to search the project for a string-based `StartCoroutine("_Set")` or similar reflection use, which would silently stop working. The delay, the hacked check and the zone sizing stay untouched. A test should open the hacking game and confirm that the zones start moving after about 0.3 seconds, and never move for an already hacked object.